Three problems in the individual valuation client code. A form's first refresh enters its first-refresh block even when no card is loaded. A multi-word FIO search uses the raw typed text, so extra spaces between words stop names from matching. Creating a new individual job ties the job to the live card before the user confirms, so cancelling the job form still leaves the card changed.

In the first-refresh branch the outer condition checks only firstRefresh, yet the body at once tests Card != null. The branch is probably meant to do nothing without a card. I move the null check into the outer condition so the whole block is skipped when there is no card. The inner check then becomes redundant but does no harm. In the search, the several-words branch builds a Like criterion from searchText, the untouched input. The words have already been split and folded into searchParams, so joining them with single spaces yields "%Иванов Иван%" however the user spaced or cased the input. Single-word cases stay as they are. One edge case needs a look: whether searchParams can hold empty entries.

In the new-job path, a clone tmp is made and the job is created in tmp's apartment. The code then sets job.IndividualValuation and Card.IndividualJob on the live Card, which crosses apartments and edits Card before the form returns. The comment says the clone is merged back only on success, so the link belongs on tmp. Tests should check three things: cancelling leaves Card.IndividualJob unchanged, confirming merges the job in, and a spaced multi-word query matches.